The contractor form's lookup filter on UGRP_ID_DESC still builds its parent-key constant through a factory helper. Other forms are moving off that wrapper layer and calling the underlying library directly. This form should do the same, and the filter must behave exactly as it does now.

When the controls are set up, the form reads `this.frmEntitySet().Parent?.Key` once. It wraps that value with `Constant.Create` and passes it to `Condition.Like` against `AddressRecord.PARENT_KEY`, and the condition goes into `ugrp_id_desc_winBuilder`. Across the project, the same kind of indirection is being removed: binder and registration helpers give way to `ControlUtils.SetBindableField` and `this.RegisterControl`, and factory-made paths and attribute keys give way to constructed types. Here the matching step is to build a `VCLib.Expressions.ConstantExpression` directly. `Constant.Create` probably does nothing beyond that, but I still need to check it for any conversion it applies to the value.

The main edge case is a top-level contractor. There `Parent` is the root, which has no key, so the value is null, and the constant has to carry null the same way as before so that `Like` builds the same condition. The `true` argument stays as it is. A test should build the lookup twice, once for a contractor with a keyed parent and once for a top-level one, and check that the resulting condition matches what the factory produced in both cases.